When the scope view's component starts before the player has set up its aim camera, it never finds the scope camera. The scope and main cameras are then left without the settings they need to render over the world camera. Startup order should not matter here.

Right now OnAim's start code saves Camera.main's cullingMask. It then fetches _camera from _cameraObject only when _camera is null or inactive. It takes for granted that _cameraObject is already assigned, probably by the player. If OnAim runs first, _cameraObject is null and the GetComponent call has nothing to work on, so the later setup never reaches the scope camera. The fix is for OnAim to find the scope camera itself. When _cameraObject is null or not activeInHierarchy, it should look up the "pCam" tag. It should fetch the Camera only when an object was actually found, so a scene without a scope camera doesn't throw. Changing the player's start order instead would be fragile.

The test should create a "MainCamera"-tagged main camera and a "pCam"-tagged scope camera, with no player at all. It sets GameSettings.IsRealNature to false, adds OnAim to the main camera and runs one frame. It then checks that the scope camera has Depth clear flags, Forward rendering and HDR allowed. It also checks that the main camera has Depth clear flags and Forward rendering.